Two assertions in the end-to-end tests are too loose to catch regressions. The check on the incoming backup archive only counts files that match a wildcard pattern. A stray PivoineIn_ file with a different name, or a wrongly formatted timestamp, would go unnoticed. The check on anomaly log entries compares only control numbers, so an entry tied to the wrong record sequence still passes. Both should verify exactly what is produced, including the archive name format and which record each anomaly concerns.

The backup check currently calls Directory.GetFiles(Folders.Sauvegarde, "PivoineIn_" + Moteur.ChaineRacineNomTraitement + ".*.zip") and asserts a single result. Because the search pattern itself filters, any extra PivoineIn_ file with another root or extension is never counted, and whatever sits between the dots is accepted. I want to list every PivoineIn_* file, require exactly one with Assert.Single, and then run Assert.Matches on its path. The pattern is the root name, an escaped dot, fourteen digits, and ".zip" at the end, which is what a yyyyMMddHHmmss stamp would give. The $ anchor matters because the full path is returned. I escape only the literal dots. ChaineRacineNomTraitement is probably plain text, but that needs a look if it can hold regex metacharacters. I am leaving the PivoineOut_ check as it is.

For the anomaly log, the expected control numbers 1, 1 and 2 say nothing about which line of the file each control refers to. I am pairing NumControl with NumSequentiel as "control:sequence" strings and expecting 1:000002, 1:000003 and 2:000003. These match the sequence numbers of the anonymized lines asserted just above. This keeps the row order check and formats the sequence without padding logic. It assumes NumSequentiel holds the six-character zero-padded value, which I still need to confirm in the dataset definition.